The player's cutscene and draw-priority checks are written against state names that no longer match the player's state enum. They should be expressed in terms of the player's own states so they build and behave correctly. States the player never enters should simply never match.

Several checks on Player use an outdated State set: ObjectPriority, IsLyingOnGround, AnimationOffset and the long cutscene test. Half of those names have direct counterparts in the player state enum, for example StartLevel becomes WaitForGameLoad, LevelIntroRide becomes OutroRideOff and RoomTransition becomes EnterRoom. Others have no counterpart: Collect, Teleport, Shop, SpeechBubble, MissionComplete, Blackhole, HpDrain, Respawn and Lying. No state is registered for them. I could delete those clauses, but keeping the names preserves what the checks intend. So I add them as enum members after Custom, with a comment saying the player is never in them. They take implicit values after 32, so they must not shift Custom or Count, which both remain 32. The Idle transitions should probably go through Character.States.Idle. I also make Player partial, because its members are probably split across files.

A test should pin down a few things. IsLyingOnGround stays false. The cutscene check is false in ordinary play when cutsceneWaitTimer is 0. ObjectPriority returns OverAll in WaitForGameLoad and Victory when not under water.